When a region holds both hidden and visible units of the same side and domain, they merge into one stack on the map. A player cannot pick out the hidden units on their own. This matters most in a region that is in battle, where hidden units may still leave but visible ones may not. Hidden units should show as their own stack, marked as hidden, so they can be selected and moved apart from the rest.

Today RegionAnchors groups a region's units by side, main move domain and host. RegionAnchorUnit rebuilds its stack in toStack with the same three-part filter. So hidden and visible units of one side and domain, with the same host, always end up in one anchor and one UnitStack. The movement rule in UnitController is about to refuse a move out of a region in battle when any unit of the stack is not hidden. Under the current grouping that rule would always block the hidden units, because they can never be dragged on their own. The fix is to make hidden state part of the anchor's identity. I add a hidden flag to RegionAnchorUnit, set it in the constructor, group by Hidden in RegionAnchors, and filter on u.Hidden in toStack. That keeps the grouping key and the stack filter in agreement. I could split stacks only at move time, but then the map would show one stack that moves only in part, which would confuse players.

Every caller of the RegionAnchorUnit constructor has to pass the new argument. There are probably others beyond RegionAnchors that still need a look. RegionAnchorUnitView adds " hidden" to its name so the two stacks have distinct paths, for example "North Land hidden". A test should put hidden and visible units of one side in a battle region. It should check that two anchors appear and that only the hidden stack can be dragged out. Dragging the visible stack should give error 0106.